Three tests check the same seven settings controls one by one after the form starts. They cover loading a settings file, restoring after a save, and falling back to defaults when values cannot be read. The repeated blocks are long and hard to compare. When a setting is added or a control is renamed, all three must be edited the same way, which is easy to get wrong. I want each test to state its expected settings in one short, readable check. The tests must still verify exactly the same controls and the same values as they do now.

Right now StartAppliesIniAndListsTools, the test that closes the form and starts it again from the saved ini, and the test that feeds unreadable values each contain the same run of seven assertions. They cover checkBoxLongtapLDown, numericUpDownFreeze, numericUpDownAntiShake, checkBoxWheelStroke, numericUpDownWheelValue, checkBoxEscapeDrag and checkBoxIntelliClick. The booleans use Assert.IsTrue or Assert.IsFalse and the numbers use Assert.AreEqual against decimal literals. The expected values are spread over seven lines per test, so it is hard to see at a glance how the three cases differ. For example, the first expects false, 2.5, 8, true, -6, true, true, and the fallback case expects true, 1, 5, false, 4, false, true.

I plan a private helper in the test class that takes all seven expected values in a fixed order and runs the seven assertions itself. Each test then calls it once. I considered a small settings struct or a name-to-value map. Both are heavier than needed for three call sites, and the positional call reads like a row in a table. I'll order the parameters the way the ini keys appear in the test data: LongTapConvert, Freeze, AntiShake, WheelStroke, WheelValue, EscapeDrag, ClickPlusPlus. That way the values in a call line up with the string written to the file just above it.

The helper uses Assert.AreEqual for every control, booleans included, so it can take a plain bool parameter and stay uniform. This loses a little of the wording IsTrue and IsFalse give on failure, but AreEqual still reports the expected and actual values. The numeric parameters should be decimal, because NumericUpDown.Value is decimal. Passing 2.5m, -6m and the rest keeps the comparison decimal-to-decimal, as it is today, and avoids any double-to-decimal surprise.

One naming point needs care. The last setting is stored under the ini key ClickPlusPlus, but the control is checkBoxIntelliClick. The fallback test even writes IntelliClick=True and expects it to be read. I'll name the parameter clickPlusPlus after the ini key, and the helper maps it to checkBoxIntelliClick internally. The rest of each test stays as it is: the Visible check, the exception list check with CollectionAssert, and the tool menu checks. Those are not shared across all three tests, so they stay outside the helper.

The mouse driving helper in the shared test support code changes alongside this. Drive currently waits until a log line starts with "hook " plus the last input line. That can be satisfied early if an earlier operation in the same batch has identical text. Counting "hook " log entries until they reach the number of non-"wait " input lines is a sturdier signal that every operation has gone through. Its doc comment should then say it waits for all operations rather than the last one. That change is separate from the refactor here, but it is the same kind of test-infrastructure tidying.

As for what the tests pin down, nothing new should be asserted and nothing dropped. Each call must carry exactly the values the old lines checked: false, 2.5, 8, true, -6, true, true after loading; false, 3.5, 7, true, -2, true, true after the save and restart; and true, 1, 5, false, 4, false, true for the defaults. If I mistype one, the test would fail against current behaviour, which is a quick way to catch a transposed argument.